In the knob controller's drag handler, the rotation value is held in a field named `t`. The name doesn't say what it holds, so the rotation, clamping and logging code is harder to read than it should be. Give it a descriptive name, with no change to how the knob behaves.

The drag handler multiplies the angle from calculateRotationToFingerPosition by speed and stores the result in the private field `t`. It then negates and clamps that value between MinAngle and MaxAngle for the handle's Z rotation, logs it, and passes it to handleGesture. The value is a rotation angle, but `t` reads like a time or an interpolation parameter, and the surrounding comments have to explain it. Calling it `angle` makes the code say what it means. I'm keeping it as a private field rather than turning it into a local, so the rename stays purely cosmetic even if some other part of the class reads it.

Inside this class, every use of the name changes: the field declaration, the assignment, the clamp, the Debug.Log argument and the handleGesture call. The field is private, so nothing outside the class should need to change. Whether any other method in the class still refers to `t` needs a check. Nothing can be tested beyond confirming that the project compiles and the knob turns, clamps and logs exactly as it did before.